In DD_SceneManager, the code that extracts the start scene's name from its path uses variables called slashCount and dotCount. They are not counts. They are the index where the name starts and the length of the name. The names mislead readers and should describe what the values are. Behaviour should stay exactly the same.

When numberOfStartScene is non-negative, the coroutine takes scenes[numberOfStartScene].path and cuts out the bare scene name. The first value is LastIndexOf('/') plus one, which is the position just after the last slash. The second is LastIndexOf('.') minus that position, which is the number of characters before the extension. Both feed into Substring as start and length. Calling them slashCount and dotCount suggests they count slashes or dots, which makes the Substring call hard to check. I'm renaming them to nameStart and nameLength so the arguments read as what Substring expects.

I'm keeping this to a rename and not swapping in a path helper such as Path.GetFileNameWithoutExtension. A helper could handle odd paths differently, for example a path with no dot, where the length here would probably go negative and throw. I don't want to change that behaviour now. The extracted string, the wait on GetSceneByName(...).isLoaded, and the GetRootGameObjects lookup stay untouched. A test should confirm that a path like "Assets/Scenes/Start.unity" still yields "Start".